Three login and loading problems need fixing, with tests to keep them fixed. On devices whose culture uses a comma for decimals, decimal title data such as the version and GemsSaleMult ("1.5") is misread, so loading can go wrong. A logout made while the login-stamping loop is waiting gets overwritten by the next stamp, so the account still looks held by this device. Failed stamps never add up, so players who lose the connection are never shown the "Connection problem" error.

Title data and the generated tables store decimals with a dot. The loaders call float.Parse or float.TryParse with no culture, so they follow the device's culture. Under de-DE, "1.5" for GemsSaleMult or "0.5" for the Android version is probably read as a different number, or rejected. I'll parse these values with the invariant culture, and write the uploaded version with it too. The test sets both keys, restarts the world from World.Store under de-DE, restores the old culture in a finally, and checks Loaded() and a GemsSaleMult of 1.5. That needs System.Globalization in the test file.

MultipleLoginDetection's MarkPlayerAsLoggedOut only clears timestamping and saves "none". The loop notices the flag only on its next check, so a logout during the wait can still be followed by a stamp with this device's ID. Stopping the coroutines in MarkPlayerAsLoggedOut ends the wait straight away, and the next MarkPlayerAsLoggedIn starts the loop again. My test logs out after the first run and runs one interval plus one more. The device key must still read "none".

When the server time can't be fetched, the code still saves the claim with the old stamp and counts a failure. But that save goes through UpdateUserDataSuccess, which sets failedTimestamps back to 0. Save also has no failure callback. I'll give this fallback save a success handler that does nothing, and pass UpdateUserDataFail so a failed save probably counts too. With the server closed, one interval gives two failures, the time and its save, and the panel must stay hidden. One more interval must show "Connection problem".